The skill code is hard to read. The perform-magic RPC handler is registered with a bare number, 61, so nothing says which message it answers to. Local variables such as `d`, `sk`, `skup` and `tar` say nothing about what they hold. I want this cleaned up so the RPC binding and the skill-loading code read clearly, with no change in behaviour or in what goes over the wire.

`RpcPerformMagic` is tagged with `PNet.RpcAttribute(61)`. A reader has to know elsewhere that 61 means "perform magic", and a second use of the same id has to repeat the literal and hope it matches. I'll refer to it through a named id on `PRpc`. That constant must still come out to 61, or server and client stop agreeing on the message. I'll check that `PRpc` is a compile-time constant usable in an attribute argument. In the network-view branch, the `hitObject` temporary only passes `targetNetView.gameObject` into `PerformSkill`, so I'll pass it inline. That branch is still taken only when `msg.RemainingBits == 16` and `PNetU.NetworkView.Find` succeeds.

In the skills-sync path, when the first byte is 0, `d`, `sk` and `skup` become `serializer`, `skill` and `upgrade`. The flow stays the same: deserialize the dictionary into `_skills`, then add a `SkillTile` per entry using `GetLevelOrDefault`. Renaming an alternative RPC constant or restructuring the method would widen the change for no gain. `SkillTile` gets the same treatment: `tar` becomes `targetPosition`, `component` becomes `targetView`, and the `(bool)` cast is dropped since the implicit Unity object check is equivalent. A test should confirm that the RPC id still resolves to 61, that performing magic against a target view and against a position both still dispatch, and that the hotbar fills exactly as before.